When a material uses the Int model, the Material menu's Edit Trap and Remove Trap submenus do not match the material's traps. They size themselves from a parameter count instead of the trap list. Choosing an entry also always acts on the OTOR list. The menu should list exactly the Int model's traps and edit or remove the chosen one.

Right now the main form fills tmiEditTrap and tmiRemoveTrap by looping up to composer.material.getNumberOfParam(). For an Int-model material, that count probably reflects more than the trap list, perhaps the RCs as well. So the submenus can end up with the wrong number of entries. The click handlers then call composerUC.editOTORDialog and composer.removeOTOR no matter which model is active, so an Int-model trap item reaches into the OTOR list. I'll take the count from the model itself: intModel.trapParamList.Count for MaterialModel.Int, otherwise otorList.Count. Both handlers will branch the same way, editing through a new pass-through on the composer control into the material control's trap dialog, and removing through composer.removeTrap. I need to check that removeTrap exists and that it also trims the exposures' n0List and m0List. OTOR behaviour stays unchanged.

The test sets up a material with two traps. It checks that Remove Trap has two entries. Editing the second trap's energy to 1.7 should change only that trap and leave the first's value alone. Removing the first trap should leave the second as the only trap, cut the first exposure's n0List down to one, and leave a single Edit Trap item.